The business objects build their field lists in `LoadFields` inconsistently. In this class, `LOT_NO` and `AMOUNT` are obtained one way through `GARRERIAMain.FieldManager`, while every other field (dates, price, quantity, sizes, serial numbers, grades, item, selection flag, job) is obtained another way. The same split appears in the Sale, Ledger and Purchase classes. Every field should be resolved through the same `FieldManager` path, so that metadata is handled uniformly across modules. Each field's name, `DbType`, primary-key flag and order must stay exactly as they are, including `UNIT_PRICE` as the only key.

Right now `LoadFields` starts a fresh `FieldCollection` and appends about twenty `FieldInfo` entries, each from `GARRERIAMain.FieldManager`. Two of them, `LOT_NO` and `AMOUNT`, come from `GetFieldInfo`. All the rest come from `CreateFieldInfo`. Both calls take the same arguments: table name, column name, `DbType`, and a flag for whether the field is part of the primary key. So the split is not about what each field needs. It just happens to be how the file grew.

The problem is that the two factory methods probably treat field metadata differently. `GetFieldInfo` sounds like a lookup that reuses whatever the field manager already knows about a table/column pair. `CreateFieldInfo` sounds like it always builds a new object. If that is right, most fields here skip any registered definition, while `LOT_NO` and `AMOUNT` pick it up. That could show up as differences in formatting or behaviour between neighbouring columns. The same mix appears in the Sale detail classes, the Ledger class and the Purchase class, so this is a codebase-wide convention, not a local slip.

I considered two other fixes. One is to switch the two `GetFieldInfo` calls to `CreateFieldInfo`. That would make the file consistent in the opposite direction and drop whatever benefit the lookup gives. The other is to leave the calls alone and have `CreateFieldInfo` delegate internally. That would hide the distinction instead of removing it from the call sites. Using `GetFieldInfo` everywhere fits the calls that already exist, and it keeps each line's arguments untouched. The Ledger class calls it without the primary-key argument, so there is probably an overload or a default value I should confirm before relying on it.

The primary-key flag is the edge case I care about most. The comment notes that `UNIT_PRICE` is the only field marked as key, so rows are identified by price. If `GetFieldInfo` caches by table and column, I need to check that it honours the `DbType` and key flag I pass. It should not hand back a cached instance with different settings. Another business object might have registered the same column on the same table without the key flag, and that would silently change how this table is keyed. Sharing is a related concern. If instances are now reused, any code that mutates a `FieldInfo` after loading could affect other collections, so that needs a look. The `Currency` type on `QUANTITY` and the size fields has to survive unchanged too, because it is used for fixed-point decimals. The order of fields also stays as it is.

This class is not the only place that needs the change. Every `LoadFields` across the Sale, Ledger and Purchase business classes should switch the same way, including the header and detail classes with `PR_KEY` and `FR_KEY` Guid keys, so the convention ends up uniform. Whether `CreateFieldInfo` still has callers afterward is worth checking, but retiring it is a separate decision.

A test should call `LoadFields` and check the resulting collection field by field against a fixed expectation:
- the same count and order of names;
- the same `DbType` for each field;
- only `UNIT_PRICE` flagged as primary key.

It should also load a second business object that uses overlapping column names on a different table, then confirm that neither collection's key flags or types change. Finally, calling `LoadFields` twice should give equivalent collections.